The logger configuration code is out of step with the shared enums and does not build: it still uses old member names for log modes, channel types and event types. Slave loggers also get the wrong data. Readings are not sent to the selected slave. Output-trigger events pull their settings from the wrong digital output entry. Slave channels are checked against the master's channels. I want the code to build against the current enum names. Reads, output triggers and channel checks should all act on the slave being configured, so slave set-ups match what the user chose.

This part of `Logger` still names enum members that the shared definitions no longer use. The logging-mode checks and the phantom-mode decoding compare against `enLogFuncMode.LOG_NO_LOG`. The event loop tests for `enEventType.EVENT_NONE`. `CanLog` compares `ch.ChannelType` with `enLogSensorType.SENSTYPE_DIGITAL`. That last one compares values of two different enum types, which C# will not accept. The sibling files are moving to `enLogFuncMode.LOG_NOTHING` and `enChanType.CHANTYPE_DIGITAL` at the same time, so this file has to use the same names or the build breaks.

The fix is to rename, not to cast or add aliases. Casting `ChannelType` to `enLogSensorType` would compile, but it only works if the two enums happen to share numbering, and it would hide the real mismatch. For `LOG_NO_LOG` I want `LOG_NOTHING` everywhere: in the phantom and normal interval selection, and in the two places that decode a 0xff interval byte as cyclic phantom logging and otherwise mark it as not logging. For events I want the "not set" member, `EVENT_NOTSET`. Before I rename it, I still need to confirm in the enum definition that this member means "no event configured" and is not a separate state. If it is a separate state, the event-packing loop would start sending blocks for unconfigured events.

Three slave-specific faults travel with this. First, the reading loop never tells the command layer which slave it is talking to. I will set `communication.CommandAdd.Slave = a_intSlave` once, before the loop, so every read in it is addressed correctly. I should check that nothing later relies on the old default slave value.

Second, the output-trigger path works out `intDigOut = objEvent.Output - (a_intSlave * 2)`, which is the output number relative to the slave. The protocol block needs that relative number. But the same value is also used to index `DigOutput`, and that array is probably indexed by the absolute output number across all units. For slave 0 the two agree. For any other slave, the current code picks up the master's output settings, or goes out of range. I will keep passing `intDigOut` as the block's output number and index `DigOutput` with `objEvent.Output`.

Third, in the other control file the per-slave set-up loop indexes its channel block as `intSlave * 3 + intChannel`, but it calls `CanLog(LoggChannel[intChannel])`. That only tests the master's channels, and the comment there says so. It should use the same offset as the rest of the loop. That file is also being brought onto `CHANTYPE_DIGITAL` and `LOG_NOTHING`, and those need to stay consistent with this one.

Tests should pin the slave handling. For slave 1 with an event on output 3, the packed block should get output 1 and the settings from `DigOutput[3]`. A read for slave 1 should go out with slave 1 in the command address. The set-up loop for slave 1 should consult channels 3 to 5. Tests should also cover two more cases. A 0xff interval byte should decode to `LOG_CYCLIC` with a zero measurement interval. Any other byte should decode to `LOG_NOTHING`, with the byte as the interval. Finally, the event loop should skip events left at the not-set type and pack every other event.